Generating a document fails when its template contains a Word content control that has no title, for example a plain-text or free-text control an author drops in. Processing should not crash on such controls. They should be left as they are, and the placeholders around them, such as a Field next to one, should still be filled in normally. Authors should not have to strip or title every control by hand.

Today ParseXml treats every sdt child as a placeholder and passes it to GetAliasNameOfPlaceholder. That method runs SelectSingleNode for the first descendant w:alias and reads its val attribute straight away. An untitled control has no w:alias, so aliasNode is null and the call throws, just as the comment in ParseXml warns. I could skip alias-less sdts inside ParseXml. Returning an empty string from GetAliasNameOfPlaceholder is simpler: the empty name matches none of the placeholder comparisons, so the sdt falls through untouched and every caller gets the same guard.

While I'm in this loop, the foreach over _xmlNode.ChildNodes bothers me. EditXmlForRepeater probably inserts or removes siblings of the node being visited, and enumerating a live XmlNodeList while it changes can skip nodes or misbehave. I'll switch to an index loop. Before handling each node, I'll record how many siblings come after it. After a repeater edit, I'll move the index so that the next iteration lands on the first of those original followers, whatever the edit did to the count. A test should use a document with a titled Field followed by an untitled sdt. It should check that processing does not throw, that the field still resolves, and that the free text stays in place.